The chase-note event editor page still refers to the note-position enum by its old name, MidiValueType. The rest of the project now uses GridPositionMode for this enum, so this page no longer matches the model and the popup editor, and the build breaks until it is brought in line. The page's behaviour should stay the same.

This page reads each TrainingPianoRollMidiValue and turns its Type into a display value in GetMidiValue. The four offset kinds (OffsetFromBase, OffsetFromMiddle, OffsetFromTop, OffsetFromBestC) give MidiOffset, Absolute gives MidiValue, and Normalized gives NormalizedOffset. When it lists a step's notes, it writes an empty type label for Invalid, so a row reads like ", 0, 1". The Type property on TrainingPianoRollMidiValue is now declared as GridPositionMode, and the popup page already uses that name. So every MidiValueType reference here is stale and will not compile.

The fix is a pure rename of the references on this page. The member names are unchanged in the usages elsewhere: Invalid, Normalized, the four offsets and Absolute. I could add a using alias that maps the old name onto the new one, as another file in this set does for its own types. For a plain enum rename, though, direct references are clearer. The switch arms and the Invalid check keep their logic. If the enum's numeric order changed, that would matter for the int cast in SetMidiInfoType on the popup page, so that cast still needs a look. A test should check that each mode maps to the same field as before, and that Invalid still gives an empty label.